The paging methods on the import converters take arguments named param1 and param2. These names say nothing about what the arguments hold, and the doc comments copy them. That makes the converters hard to read and harder to implement correctly. The names should say that one argument is the source that pages come from and the other is the current page. Behaviour must stay the same.

In this DataTable-based converter, AfterPageImport and GetPageToImport take an object param1 and a ref DataTable param2. GetPageToImport copies every row of param2 into nextPageToImport when param2 is non-null. Across the converters, the first argument is whatever the next page is fetched from (the Google converter casts it to a list request), and the second is the current page, which AfterPageImport may replace. I want to name them pageSource and page. The doc comments currently just repeat the meaningless names, so they need rewording too.

This is a rename only. The row-copying logic and the null check stay as they are. Because the method names are unchanged, nothing should break at call sites. Even so, the base class, the converter interface, the Graph and Google converters and ImportProcess's AfterPageImport and Import all use the same pair of names. I'll rename them everywhere so overrides match their bases, including the Google converter's class comment that mentions param1. I should also check whether any code passes these arguments by name. An existing import test should still pass unchanged.